The subtrip list adapter checks for date header rows by comparing `TripId` against a bare `-10` in two places. That sentinel has to agree with wherever header rows are built. The adapter should instead use the one shared definition of the header marker, so the two cannot drift apart.

The adapter's view method uses the magic number -10 twice. The first use picks the layout, list_subtrip_item_header or list_subtrip_item. The second decides whether to fill in the header text view. A comment explains that -10 marks a date header, but nothing ties this value to the code that creates header rows. If someone changes it there, header rows quietly render as normal trip items. I am replacing both comparisons with `SubTripViewModel.HeaderId`, which lives on the view model type the rows already use. I prefer that to a private constant in the adapter, because a local constant would still be a second copy of the value.

Because nothing else changes in this file, `SubTripViewModel` must already expose `HeaderId` with the value -10. If it doesn't, it needs adding. I should also check whether whatever builds the header rows still hard-codes -10 and switch it to the same constant. The now-redundant comment can stay or be trimmed. A test should confirm that a model whose `TripId` equals `HeaderId` gets the header layout and text, and that any other id does not.